When a write to the device is abandoned while its write list is still being built, for example because a value can't be converted or an error is caught, the cyclic device status read stays paused and the status display stops updating. It should keep running unless a write actually goes out.

Right now `writeToDevice` stops `_DeviceStatusCyclicTimer` and clears `_deviceStatusRead` immediately after the null-controller check. That happens before the long try block that fills `writeSpecifierCollection`. The pause exists so no status read can land between the write and its read-back, and the comment says every path that ends the write must decide whether to restart the timer. But any early return or caught failure while the list is being built ends the write without reaching `Controller.WriteAsync`. If such a path doesn't restart the timer, polling stays dead. I still need to check which of those paths do restart it.

I could add a restart to every early exit. That is easy to miss again the next time someone adds a branch. Instead I'll move the stop and the flag reset down to just before `Controller.WriteAsync`, after the `OperationContext` is built. The guarantee still holds, because the timer is stopped before `Controller.WriteAsync` is called. Building the list probably doesn't talk to the device, so a status read that ticks in during that time is harmless. The write callback paths keep their existing restart logic. Tests should check two things: a write whose list building bails out leaves the cyclic read running, and a normal write still has the timer stopped when `WriteAsync` is called.